The headset rig and the native device bridge are split across two places: UIManager reaches the rig through the Pvr_UnitySDKAPI namespace, while many other scripts import a separate SDKNative namespace. The wanted outcome is one SDKNative type that carries both the rig and the bridge, so every script refers to it the same way and the Home scene can be built and exercised as a whole.

Today UIManager goes through Pvr_UnitySDKAPI.SDKNative.instance in four places. When a panel is shown or re-added, it calls setHamingBirdShow(true), and when panels are hidden it calls setHamingBirdShow(false). When the player type is not Player3D, it also rotates the UI root's parent by the y euler angle of the head's localRotation. Elsewhere, scripts import SDKNative, SDKNative.DMR and SDKNative.WebSocketHandle as namespaces. Once SDKNative becomes a single partial MonoBehaviour in the global namespace, with the bridge declared alongside it, the Pvr_UnitySDKAPI qualification no longer points at anything. Those four calls have to become plain SDKNative.instance, and the namespace imports in the other scripts have to become `using static SDKNative`.

I could keep the qualified form through an alias, but that keeps two names for the same object. Dropping the prefix is simpler, and the calls otherwise behave as before. One detail: setHamingBirdShow does nothing when lark2pad is null, and it only turns the model on for a lark2 headset. A test should check that showing a panel activates the controller model only on lark2, that hiding deactivates it, and that the UI root turns to match the head's yaw for non-3D players.